In the IsSplit setter of the home slider, the local that holds each main-looper Handler used for the delayed callbacks is named `del`. The name is unclear and suggests a delegate or a delete rather than a Handler. It should get a descriptive name so the split and fade logic is easier to read, with behaviour unchanged.

The IsSplit setter makes a `new Handler(Looper.MainLooper)` in three places and calls PostDelayed on it. In two of them the callback clears `isAnimating` after 320 ms. The third, used when the container has no measured height yet, reapplies `IsSplit = isSplit` after 1000 ms. Each time the local is called `del`, which says nothing about what it holds. I'm renaming it to `handler` in all three blocks and touching nothing else. Each local lives in its own block, so reusing one name causes no clash.

I could instead pull the posting into a shared helper, or keep one Handler as a field, since the pattern repeats. That would change when and how Handler objects are created, though, and this task is only about readability. So I'm keeping the rename local. The 320 ms and 1000 ms delays, the callback bodies and the comments about the isAnimating gate all stay exactly as they are. No test is needed beyond the existing behaviour still holding. I still need to check that no other `del` identifier in the file is affected.